The analytics widget checks the default server's connection against a status name that no longer fits the unified connection-status vocabulary now used across the client, e.g. Connected, Disconnected, Disconnecting, Unset, NotOnServer. The widget should use that vocabulary so it builds and correctly tells connected from not connected.

In this widget, CanConnectCmd and DefaultNetworkChanged both take Envr.DefaultNetwork.FirstServer. They treat a null server, or one whose State.ClientStatus is not Running_Normal, as "not connected." When that happens, DefaultNetworkChanged binds the no-connection flyout text and sets ShowFlyoutLinkProperty. Elsewhere, the server watch now sets Connected once it has sent ready-for-events, in place of its old "working" value. So the widget has to compare against Connected, or it won't agree with the rest of the client. It probably won't even compile if Running_Normal goes away from ConnectionStatus.

The fix is just the name. I keep the inequality and the null guard, so a null server or any other status (Disconnecting, Disconnected, Unset) still counts as no connection. I have to change both spots together, or the command and the flyout will disagree. A test should check that a Connected server disables the connect command and skips the flyout, and that a null server or any other status enables the command and shows the flyout.